The inner frame drawn in the middle of each box is meant to look sunken, dark along the top and left and light along the bottom and right. Instead it comes out the other way round, light at top-left and dark at bottom-right, so boxes look doubly raised. Boxes should show the intended recessed centre.

After drawing the outer bevel, the code shrinks the rectangle with rc.Inflate(-rc.Width * 0.75f, -rc.Height * 0.75f). Taking three quarters off each side removes one and a half times the size, so the width and height turn negative. X and Y end up three quarters of the way in, while Right and Bottom sit only a quarter of the way in. The rectangle covers the middle half, but flipped. The next calls swap the pens on purpose, dark at X/Y and light at Right/Bottom. Because the rectangle is flipped, the dark lines land on the right and bottom and the light ones on the left and top. The two flips cancel, so the inner frame repeats the raised look. The -1f offsets also point the wrong way on a flipped rectangle.

I could keep the odd inflate and swap the pens back, but that leaves a negative-sized rectangle that is hard to follow. Inflating by a quarter on each side gives the same middle half with a positive size, so the swapped pens do what the comment says. The comment needs rewriting to match. A test should render one box at a known size and check pixels on each inner edge: dark on the top and left, light on the right and bottom, using the default box colours.